The hook class for `RandomRotationRange` in the `On` namespace exposes hook events, such as the one for the non-public `RandomRotate` method. But the delegate types those events rely on, for both the hook and the original-method callback, are not declared. As a result the class cannot be used to hook the constructor, `OnEnable`, `RandomRotate` or `Start`. Modders need these hooks to work like those of other game types, with hook signatures that take the original method and the instance.

Right now the `On.RandomRotationRange` class has events whose add and remove accessors call `HookEndpointManager.Add/Remove<hook_RandomRotate>`. They look up the method with `GetMethod` using `NonPublic | Instance` and an empty parameter-type array. Nothing in the class declares `hook_RandomRotate` or its `orig_` counterpart. Events for the constructor, `OnEnable` and `Start` are probably defined earlier in the class, and they would likely need the same missing types. This is not a logic error in the accessors. The delegate declarations they depend on are simply absent. The same gap shows up in sibling hook classes, for example `RandomRotation`, `FlamePin`, `BrummFlamePin`, `RoughMapRoom`, `GrubPin` and `LoadingSpinner`, and those are getting the same treatment.

I will declare each pair inside the class itself rather than share generic delegates. The event type names are already fixed as nested `hook_X`, and every hook takes a typed `self`. Each `orig_X` is `void` and takes only `global::RandomRotationRange self`, because all four targets are instance methods with no parameters, which matches the empty `Type[]` lookup. Each `hook_X` takes the `orig_X` followed by `self`. I will mark them `EditorBrowsable(Never)` to keep IntelliSense quiet, as the sibling classes do. I still need to check that no other partial part of this class already declares these names. A test should confirm that the class compiles, and that attaching a lambda to `RandomRotate` resolves the method and can call `orig(self)`.